MainWindow has a layer of alias members that only forward to other members under a second name. Examples are messageCaption for strProductName, ThreadMainActivities for threadConversion, RemoteCertValidationCallback for certificateValidationCallback, Folderlist for ListFolderInfo, and an unclear tree-building method called Add1. Readers have to trace each alias to find out what it stands for, and the same thing appears under two names across the partial class. The wanted outcome is that the code refers to each field or method by one clear name, with no visible change in behaviour. Message boxes keep their current captions.

In this file the completion paths call MainWindow.TopMostMessageBox.Show(output, messageCaption) for the summary message. When isPostConversionReport is true, they call it again with the same caption for the "Click OK to continue and view post-conversion report file" prompt. messageCaption is an expression-bodied property that simply returns strProductName. The caption users see is therefore already the product name, and the alias adds nothing except a second name to look up.

I plan to delete the alias block from the partial class: messageCaption, ThreadMainActivities, Folderlist, RemoteCertValidationCallback and the FindSubsRecurse forwarder. Every use then refers to the backing member directly. I considered keeping the aliases and only adding comments, but they are pure pass-throughs. The properties are get-only or get/set wrappers, and the methods are one-line forwards. Inlining them removes a layer without changing any behaviour. I will also rename Add1 to AddCheckedNode, because the old name says nothing about what the method does. The delegate summary, the tnLastAddedNode comment and every treeView1.Invoke(new Add(...)) call have to follow that rename.

In this file the work is mechanical. Each of the four completion paths has one Show call for the summary and one for the report prompt, and each gets strProductName in place of messageCaption. The surrounding logic stays as it is. The report still opens whenever FilePostConversionReport plus evolutionFileExtension exists, and result and dr are still never read.

Elsewhere in the project, btnStop_Click must use threadConversion in both the Suspend and the Resume checks. That keeps the two sides paired, so the thread is never left frozen. The certificate setup must read and assign certificateValidationCallback itself, so that the single static instance is still reused across Start clicks. I still need to search for any remaining uses of Folderlist and FindSubsRecurse before deleting them, or the build will break.

A test should confirm two things. First, the completion and report dialogs still show the product name as their caption. Second, stopping a running conversion still suspends the worker and then resumes it.